When the safety hardware configuration control sets up its selection board for a PROFINET (Pnio) connection, the board ends up bound to the currently selected target CPU rather than the head module it should target. Other connection types should keep their current behaviour. Separately, the info/warning icon for shared devices is built from temporary icon objects that are never released, so GDI handles leak each time the control is initialized. Both should be fixed.

Right now, after InitializeAndAddSelectionBoardControl creates the board, the initialization always calls RefreshSelectionBoard(m_CurrentSelectedTargetCpu). That throws away the board it just created and rebuilds it against the current target CPU. For PROFINET the board should keep the head module as its target, so the refresh must not run when FailsafeNoDilService reports the connection type "Pnio". I'm putting a guard around the existing call instead of changing RefreshSelectionBoard itself, because that method is probably also used when the CPU selection changes, and I don't want to change those paths. I compare with the null-conditional operator. If FailsafeNoDilService is null, the comparison is not equal to "Pnio", so the refresh still runs, which matches today's behaviour. I still need to check that the initialization path really leaves the head module bound for Pnio. A test should cover both cases: a Pnio connection keeps the head module target, and another connection type rebinds to m_CurrentSelectedTargetCpu.

The shared-device info icon is built from a System.Drawing.Icon and then a DPI-scaled icon from DpiAwarenessHelper.GetIconFromImageResource, and neither one is disposed. Only the bitmap from ToBitmap needs to outlive this method. I'll wrap both icons in using blocks and keep only the bitmap. I'm assuming GetIconFromImageResource returns a new icon and not a cached or shared one; I should check that before disposing it.